The server database migration tests are skipped with the note "ArqServer is not in the agent build yet." Now that the server class is part of the agent build, these tests should run again. That way migrating a new server database to the current schema version, and the version 18 conversion of older restore activities, are checked on every build.

Two tests in this file are marked Skip because ArqServer was not in the agent build. The first is NewServerDBMigratesToTheCurrentVersion, which checks that items_schema reaches version 24 after MigrateServerDB. The second is Version18StepsConvertOlderRestoreActivities. The server class used to be SelrinorServer and is now ArqServer. ActivityErrorRecorder and the backup-summary partial now refer to it by that name, and it implements AgentDelegate and FenneDorConfigDelegate. So the reason for the skip no longer holds. The simplest fix is to drop the Skip argument and leave the plain Fact attribute on both tests. I don't need to rewrite the tests.

The assertions stay as they are. The expected version 24 should still match the newest migration step, but I still need to confirm that against the migration code. The other tests in the same file probably need checking for the same skip reason. These tests only touch the database queue, not the listening ports. So unlike the API tests, they probably don't need the shared agent fixture.